When a fight in the mine's battle scene (a tower floor fought there) is won, the result screen still spins exp and gold gains as though a stage had been cleared, even though no stage result exists yet. The screen should show a victory without stage gains or levels when no stage's result has arrived.

On a win, UIFightResult starts NGUILabelNumSpin counters for exp and gold from ciData.TeamAddExp and ciData.AddMoney, and then handles the gains and levels that follow. ciData is the stage result that XCChangeInstanceData brings. The climb-tower reply now calls Book_Mine.pveResultReceived when a floor is fought in BattleSceneMine, so this screen opens after a win that has no stage behind it. ciData is then either empty or left over from an earlier stage, and in both cases the numbers shown would be wrong.

The simplest guard is to also require ciData.InstanceID > 0 alongside the win check, because a stage result always carries its instance ID. I could check for BattleSceneMine instead, but that ties this screen to one scene. The ID check asks the question that actually matters: is there a stage result to show? One thing I still need to confirm is whether ciData is reset between fights. If it is not, a leftover ID would still pass the guard. The B8 test should pin down that the mine's win shows "Victory" and throws no exception.